The camera manager slowly leaves things behind and sometimes reports wrong results. Child windows that are cancelled or closed early stay in the open-window list. Cameras dropped when the camera list is rebuilt are never cleaned up. The main window keeps a busy cursor when there is nothing to configure. Trusted-site registration can count a camera as added even when the write failed. The certificate-validation log list can be changed from several threads at once. Each of these should leave the application in a consistent state, so later dialogs, counts and shutdown behave correctly.

I start with the window bookkeeping. `CurrentChildWindowList` records open child windows. The normal path adds a window and removes it once `ShowDialog` returns. The early exits skip that removal. When `DetailSettingSelectSrcWindow.ShowDialog()` is not true, the code returns before the remove. In the add-camera loop, closing `addCameraSettingWindow` breaks out and nulls the field but leaves the entry behind. The max-camera branch also continues without removing it; the next pass probably creates and adds a fresh window. In each case I remove the entry right before leaving, which matches the existing success path. That is better than rebuilding the bookkeeping around try/finally.

Next, there are two places under `cameraListLock` that call `cameraList.Clear()` directly. The `CameraBase` objects they drop probably still hold connections or timers that `Cleanup()` releases. Inside the same lock I call `Cleanup()` on each value first and then clear. I iterate over `Values.ToList()` so that a `Cleanup` implementation that touches the dictionary cannot break the enumeration. I still need to check that `Cleanup` never tries to take `cameraListLock` from another thread while this thread holds it.

The cursor fix is small. The basic-setting path saves the cursor in `crs` and sets a busy one. When `cameraKeyList` is null or empty it returns without putting the saved cursor back, so I restore it on that path. In another method, a bare `catch {}` swallows the exception and execution continues after the `finally` block, running the rest of the method on failed state. Returning from the catch stops that. The `finally` still runs.

The trusted-site loop has two faults. First, `isIPv6atAddTrust` and the `arrayList` from `GetTrustSiteList(ref iMaxRange)` are apparently set once, but each camera's address can be IPv4 or IPv6, and each registration changes the list. I recompute both per camera right after `GetValidIPAddress(true)`, so the already-trusted check and the `iMaxRange` index reflect the current state. Second, the return value of `RegWriteTrustSite` is ignored, so `nRet` counts failures as successes. I throw `InvalidOperationException` when it returns false. The surrounding handler then treats the camera as not registered. I still need to read that handler to confirm it catches per camera and does not abort the whole batch.

For `cvList`, the certificate-validation callback lazily creates the list and appends entries. That callback probably runs on request threads, while `removeCvList` and `clearCvList` run on others. The removal loop walks by index with `RemoveAt`, which can fail or skip entries if an `Add` happens at the same time. I add a dedicated `cvListLock` and wrap the create-and-add, the removal loop and the clear in it. A lock separate from `cameraListLock` avoids coupling two unrelated structures. Any other readers of `cvList` in the file need the same lock, so I must search for them.

Tests should pin down the following. Cancelling the detail-source dialog, closing the add-camera window and hitting the camera limit each leave no stale entry in `CurrentChildWindowList`. Rebuilding the list calls `Cleanup` once per camera. The cursor is restored when no cameras are eligible. A simulated `RegWriteTrustSite` failure does not increase the count, and a mixed IPv4/IPv6 batch gets correct indices. Concurrent add and remove calls on the validation list complete without exceptions or lost entries.